The case-import test in SolraDor.Tests no longer matches the UI hierarchy. The item label that shows text like "Take off (3.0s~8.0s)" now sits under a ColorImg node inside ItemPrefab. The test's path expectations need to follow, so the import check passes again and keeps verifying the imported labels.

The test asserts on the imported dump. It expects lines of the form "ItemPrefab/LabelTxt#<digit> text ..." for the "Take off (3.0s~8.0s)" and "Land (8.0s~13.0s)" entries. The item prefab probably now nests LabelTxt beneath a ColorImg child, so the dumped path includes that segment and the old regex no longer matches. The fix is to insert ColorImg into the expected path. I could loosen the pattern with a wildcard between ItemPrefab and LabelTxt instead, but that would stop the test from checking the hierarchy at all. Spelling out the exact path keeps it precise.

The rest of the regex stays the same. That includes the single-digit index, the escaped parentheses, and the unescaped dots in the times, which match any character, including a literal dot. The NumberInput assertions and the TipShowForm messages are unaffected. The test should pin down both the new parent path and the exact label text for each segment.